A motor can only be sent to one of its fixed mapped step positions. There is no way to nudge it by a number of steps from wherever it currently is, for example during calibration or to correct a small offset. An inverted motor should turn the opposite way for such a nudge, just as it does for normal moves. When a motor stalls and makes no progress toward its target, the only trace is a log entry or a failed status. That stall should also reach the device's general state reporting as a warning, so an operator actually sees it.

Right now the move method looks up `moveToStep` in the `StepMap`. If the step is known, it builds a `MOVE_TO_POSITION` `TMCLCommand` and queues it inline. That queueing happens under the lock, with the "Count == 1" check that starts `HandleQueue` only for the first item, so only one move runs at a time. An unknown step only logs a warning. There is no path for a relative move, and I don't want to copy the locking and queue logic into a second method.

So I'll move the queueing into a private `EnqueueMove(mp, cmd)` and have both the mapped move and a new `MoveToRelative(int step)` call it. The relative move works out its target as `PositionMicroSteps` plus or minus `MicroFromStep(step)`, with the sign chosen by `InvertFlow`. That keeps inverted dilution motors consistent. It still sends an absolute `MOVE_TO_POSITION` rather than a relative TMCL type, because the queue and the feedback handler both track absolute microstep targets.

One edge case: `PositionMicroSteps` is the last known position. If a move is already queued, the relative target is based on that position and not on the pending target. That probably deserves a look.

For stall reporting I'll add a `DeviceState` event of type `Base.DeviceStateEventArgs` on the motor, matching the one on `SeatAggregateBase`. Where the feedback handler sees no progress, it raises a Warning that names the motor, `CurrentTargetMicrosteps`, and the reported value. This is in addition to the existing `MotorStatus.Failed` path. The owning device class still needs to subscribe and forward these events, and the `Motors` namespace import is needed here.

Tests should check three things. An inverted motor's relative move lands at current position minus the microsteps. Relative moves queue behind a running move instead of starting immediately. A stalled reply raises exactly one Warning-severity `DeviceState` per no-progress check.